The sheet player's coroutine code is hard to read because of two unclear names. The field that holds the waiting coroutine is called `routine2`, which says nothing about its role next to `routine`. The list that maps each score measure to its on-screen measure slot is called `nNOfGraphicMeasures`, which reads like a count, not a per-measure index. I want both renamed so the playback and stop logic can be followed at a glance. Playback, stopping, and the position of the playing stick must behave exactly as they do now.

SheetPlayer keeps two IEnumerator fields. `routine` is the main playback coroutine built by playScoreRoutine. `routine2` is whatever playUntilTime coroutine the main routine is currently waiting on. Play clears any previous `routine2` before starting a new `routine`. Stop tears down both and hides the playing stick. Inside playScoreRoutine, `routine2` is reassigned in three places: the empty-measure wait, the per-note wait after moving the stick, and the final wait before the stick is hidden and `routine` is nulled. The field exists only so it can be stopped from outside, so its real meaning is "the current wait", and `waitRoutine` says that.

The list `nNOfGraphicMeasures` is filled lazily. When `measureIndex` is at or beyond its Count, it appends the current `graphicMeasureIndex`. Then it reads back by `measureIndex` to compute the staff row y. `graphicMeasureIndex` only advances when no measures are being collapsed and no ending is pending. Measures that share a slot therefore record the same graphic index. Because the list only grows past its Count, a measure that is replayed keeps the slot recorded on its first pass. So the list maps a logical measure index to a graphic measure index, and `graphicMeasureIndices` describes it far better than a name that suggests a count of counts.

I am doing a pure rename, not a restructure. One alternative is to replace the shared `routine2` field with a local inside playScoreRoutine. That breaks Stop, which has to reach the nested wait coroutine to halt it. StopCoroutine on the outer routine does not necessarily stop a coroutine started by a separate StartCoroutine call. Keeping it as a field preserves that behaviour. Another alternative is to precompute the graphic index list up front instead of filling it lazily. That would change logic I have no reason to touch here.

Every reference has to change together. For the field, that means its declaration, the clear in Play, the clear in Stop, and the three assignment and yield pairs in playScoreRoutine. For the list, it means its declaration, the guarded Add, and the read in the y calculation. The field is private and the list is a local variable, so nothing outside the class should break. Still, I'd search the project for any reflection or serialized reference to these names. I'd also make sure no other partial or subclass uses them. I'll keep `routine` as it is to limit the scope.

Behaviour must stay identical. The y computation still uses integer division of the recorded graphic index by `nMeasuresPerStaff`. Only the list name changes, not the expression. The order of stopping and nulling is unchanged, and so is the early wait-clearing in Play.

A test, or a manual check in play mode, should cover several things. Play a score with repeats and endings, and confirm the stick lands on the same rows as before. Play a score with empty, collapsed measures, and confirm the wait time still follows the beats and beat type. Call Stop in the middle of a note wait and confirm playback halts and the stick hides. Call Play again during a wait and confirm the old wait is stopped before the new routine starts.